The varDB class is cluttered with redundant code. The int overload of writeDB keeps a temporary string it does not need, and the string-parsing loop declares variables early and assigns them twice. I want it tidied without any change in behaviour.

In varDB, writeDB(string, int) converts the number into a local string and then passes that local to the string overload, so the local adds nothing. The parsing routine declares end and then sets it to s.IndexOf('#') on the next line. Inside the while loop, key and val start out as string.Empty and are overwritten straight away with substrings of wip, taken before and after the first ':'. None of these first values is ever read, so folding each declaration into its single assignment is a pure cleanup. I am making the same sort of cleanup in visualsBase, where a double assignment to displayText and an unused GUIStyle need tidying.

I want to keep the behaviour exactly the same, and that includes things I would not choose on purpose. The loop still runs while end is greater than 0. It still takes s.Substring(start, end). It still advances start by end + 1 and then searches for '#' from the new start. To pin this down, a test should parse a multi-entry string, and also strings of length one or less, and check that the stored keys and values match the current output.